The enum that lists the module types in ConfigModuleForm's combo box has an unreadable name. The switch that picks which panel gets the module caption, and which type byte is stored, has to cast to it, and anyone reading that code cannot tell from the type what the cast means. The type should get a name that says it lists the combo items, and its file should match that name. Every place that uses it should follow. Behaviour must not change: the same index still maps to the same type byte and the same caption panel.

The handler bumps tQH3v9LL3X and then casts DXP39lA5YR.SelectedIndex straight to the enum SOh8uvH3ZC7Uf8thqK before switching on it. The cases fall into five groups. Each group writes "No:", the selected node's index plus one, Lang.Module and the selected item's text into one caption: gdg3Eh6hya, VIsNALo80g, pDwNsj2hMg, plONlY0Kbv or ndpR1odmCC. It then stores the node index plus one in ConfModMessB[0] of the matching lE531dXXFv entry, and SelectedIndex plus one in ConfModMessB[1]. The member names are already readable (Do8, Di32NPN, EDoAndDi16K, ModbusS, Rn4, Un and so on). The type name tells nothing, so the cast reads as a leap of faith.

The problem is purely one of naming. The enum's doc comment already says what it is: the module-type list of ConfigModuleForm, in combo order, with the type byte being the value plus one. I rename the type to ModuleComboItemEnum so the name carries that meaning. I also move its file so the file name matches the type. The members keep their names and their order. Their implicit values depend only on declaration order, so the mapping from combo index to enum value, and from there to the type byte, stays exactly as it is.

I could go further and rename the unclear fields around it, such as DXP39lA5YR, mxt3oITjgo, lE531dXXFv and the five panel fields, or fold the five nearly identical branches into a lookup of target panel by case. The comment inside the switch notes that only the caption text differs between branches. Both would help, but both touch behaviour or far more code. Here I want a rename that the compiler can check end to end, so I leave the switch structure and the other names alone for now.

The ordering constraint is the main hazard. The comment in the handler warns that the items added in Init_combSelModule must match the enum order, because SelectedIndex is cast directly. The rename must not reorder or reformat the members, and it must not touch the item list. An index outside the enum's range would still fall through every case as before. I am not adding a default branch, because that would change behaviour.

Beyond this switch, every other reference to SOh8uvH3ZC7Uf8thqK in the project has to switch to the new name. The build will flag any I miss, so those are easy. Harder to spot would be any place that uses the type name as a string, through reflection, resource keys, designer files or saved settings. I probably won't find one, but I still need to search the solution for the old identifier as text, not just as a symbol, before calling this done.

A test should pin down that the mapping is unchanged. For each combo index, the selected value should land in the expected group and write ConfModMessB[1] as the index plus one. It should also cover Do32 and EDi16 going to VIsNALo80g, EDo8 going to pDwNsj2hMg, Rn4 and RnGS3217 going to plONlY0Kbv, and Un going to ndpR1odmCC. A cheap guard is also worth having: assert that the enum's member count and order match the items Init_combSelModule adds, so a future reorder fails loudly instead of silently storing the wrong type byte.